The data-processing constraint manager attaches handlers to the setting manager, the cross-section size and frames-to-store settings, the formula setting and the worker's input-format event, and nothing ever detaches them. When the settings system is torn down or rebuilt, for example by a test host that builds a fresh router and manager per test, the old manager keeps rebuilding constraints and raising change notices, and it stays alive. It should be releasable cleanly. It should also stop depending on the control system's primitives for its event-argument types and use the data-processing ones instead.

Today this manager reacts to a lot of events. It handles the BobHackEvent on settingManager_ to pick up sequence mode and the maximum number of sequence steps. It handles IsRelevantChanged and TypedValueChangedForDependence on crossSectionSize_ and framesToStore_, and TypedValueChangedForDependence on dataProcessImpl_, where an unchanged formula string is skipped. It handles InputFormatChanged on dataProcessImpl_.Worker. Once InitializeValues has run, it also handles the two events on formulaInformation_. Each handler calls BuildConstraints and then RaiseDependentConstraintChange. Every one of these sources outlives the manager, and I find no place that removes the handlers. So a discarded manager is still referenced by the settings it watched and keeps raising dependent-constraint changes into a system that has moved on. That matters now that a live-route test host builds a DataRouter and a DataProcessingSettingManager per test and disposes them afterwards.

I want all of this wiring in one constructor that takes the formula implementor, the two range settings and the setting manager, attaches every handler and then calls BuildIndependentError. A matching Dispose detaches exactly the same set. With both lists in one place, an omission is easy to spot, and a future subscription is less likely to go in without its release. The formula-information subscriptions stay in InitializeValues, which already guards against a second call so that handlers are not doubled. Dispose therefore removes those two only when formulaInformation_ is not null, because a manager can be disposed without ever being initialized. The generic collection constraints manager gets the same treatment. Its Dispose checks each bound setting for null, because only the software-binning path binds anything.

I could instead have each handler check an "is disposed" flag and return early. That leaves the references in place, so the manager still cannot be collected, and every event still pays for a call into a dead object. Weak event subscriptions would be a larger change than this needs. Plain detaching in Dispose is the simplest fix that actually releases the objects.

The second part is the types. The handlers currently take CCI.PropertyChangedEventArgs<T> from TorleTo.ControlSystem.Primitives. They use DataProcessingTypes.RouteDataFormat, and the BobHack arguments are reached as Experiment.BobHackEventArgs. The neighbouring frame-combination setting already declares IsRelevantChanged with an unqualified PropertyChangedEventArgs<Boolean>, so a data-processing version of that type is probably in scope. I drop the CCI alias and the WorkerFlow and DataProcessingTypes usings, and write PropertyChangedEventArgs, RouteDataFormat and BobHackEventArgs unqualified. The handler signatures must still match the events they are attached to. I need to check that InputFormatChanged, BobHackEvent and the settings' TypedValueChangedForDependence events are declared with the same types, otherwise the attach lines will not compile. I also need to check that RouteDataFormat and BobHackEventArgs resolve from this namespace once the usings are gone.

Outside this file, the class has to be declared as disposable. Whoever creates it, probably the data-processing setting manager when it builds the system, has to call Dispose when it tears down or rebuilds. Both still need a look. Removing a handler that was never attached is a no-op for C# events, so calling Dispose twice does no harm.

A test should build the manager and dispose it. It should then change the cross-section size, the frames to store, the formula string, the worker's input format and the sequence-mode event, and confirm that no dependent-constraint change is raised for any of them. It should repeat this after InitializeValues, so that the formula-information handlers are covered too. It should also confirm that Dispose on a manager that was never initialized does not throw. A complementary check: before disposal, changing the formula to the same string raises nothing, while a different string raises exactly one notice.